Managing secondary resource needs in the planning has three faults. Deleting a need renumbers the remaining orders even when another row still uses the same order value. Reading the highest order can throw when the column holds only nulls. A newly created need is not marked as being in edition. These should work without errors or wrong renumbering.

When a secondary resource need is deleted, the code removes it from the `Collection_Besoins_Ressources_Secondaires` collection, deletes `_rowDetail`, and then always calls `ChangeOrdre(intOldOrdre, false)` to close the gap in the ordering. If another row in `Besoin_Ressource_Secondaire` still has `ORDRE = intOldOrdre`, there is no gap, and shifting the orders corrupts the sequence. I plan to query the table for rows with that order after the delete and call `ChangeOrdre` only when none remain. I will not rework `ChangeOrdre` itself. A test should delete one of two rows that share an order and check that the other orders do not move, then delete a row with a unique order and check that they do shift.

The max-order helper returns early when `Rows.Count == 0`, but that check probably still counts rows that are deleted but not yet accepted, and it misses rows whose `ORDRE` is null. In those cases `Compute("MAX(ORDRE)", "")` returns `DBNull`, and the `(int)` cast throws. I will check for `DBNull` and return 0, which matches the empty-table result. Separately, the constructor path for a new need sets `_blnInserer` and `_intOrdreInsertion` but leaves `_blnEdition` unset, so the new object is not marked as being in edition. I will set it to true there. I should look at how `_blnEdition` is used elsewhere before relying on that.